The DiamondValidation property and its backing field in Objects.Administration still name the type as Composite.DiamondValidation. Related types are being regrouped across namespaces, so the reference needs fixing for the project to build, without changing the serialized contract.

Today the protected field m_DiamondValidation and the public DiamondValidation property are typed as Composite.DiamondValidation. The getter also creates a Composite.DiamondValidation on first read. Alongside this, other type references are being re-qualified: InsDateTime now comes from Common.Objects, Name from Common.Objects, and NameAddressSource from Enums.ContactManagement. So the Composite qualifier probably no longer resolves here, and I want the plain DiamondValidation name that the current imports or namespace reach.

I only change the type reference in the field, the property signature and the New expression. The DataMember name "DiamondValidation", EmitDefaultValue and the lazy creation in the getter stay as they are. The property shares its name with the type, so I need to confirm the compiler binds both "As DiamondValidation" and "New DiamondValidation" to the type and not the property. I should also check the type's own data contract namespace. A test should round-trip a serialized instance and confirm the getter returns a fresh object when the field is unset.